Reloading a table loader such as CTblGateItemStar leaves stale state from the previous load. Old index entries survive, and a failed load keeps the text buffer around. Saving also misbehaves when no file path was ever set. Each reload should start clean, and a failed load should leave no leftover buffer.

Right now LoadFromFile clears m_hTblGateItemStar, resets m_nLastKey and clears spaceList, but it never clears anIndex. A second load therefore appends index entries on top of the old ones, and the index drifts from the dictionary. When _AddItem rejects a duplicate quality, the method returns false at once and leaves textBytes holding the file contents. SaveToFile guards only with filePath == "", so a null filePath gets past the check and the method goes on to rebuild output from oVecLines.

I will clear anIndex next to the dictionary at the top of the load. I will drop textBytes on the duplicate-key early return, and switch the save guard to string.IsNullOrEmpty. The sibling loaders share this pattern, so they need the same treatment; some of them also need m_nLastKey reset. Tests should load twice and confirm the index count matches the dictionary. They should also load data with a duplicate key, check for false and a cleared textBytes, and call SaveToFile with a null path.